Building scene objects that start inactive is repeated by hand across the scene-building code. The prefab holder, the photo's shadow and the end-game menus are each created and then switched off on a separate line. The play tests also keep a private copy of the same idea. I want one shared way in the scene builder to create a named, optionally parented object that starts hidden. Scene setup and tests should use it, so the pattern lives in one place and cannot drift between the two.

Right now, wherever the scene code needs an object that waits inactive, it does two steps. It creates the object, either with new GameObject or with Child when it needs a parent, and then calls SetActive(false). The Prefabs holder, image.shadow under the photo, and end.menu1 and end.menu2 all follow this pattern. The test class PlayTests has its own static Hidden(string name) that does the same thing, but it has no parent argument. That means two copies of one idea, and the test copy could quietly stop matching what scenes actually build.

I'll add a public static Hidden(name, parent = null) to Scenes, next to Child, and build it on top of Child so parenting works the same way everywhere. When parent is null, Child sets transform.parent to null, which matches the old root-level new GameObject calls. I'm making the parent optional so the shadow, which used to be a Child, fits without a separate overload. I'm putting it in Scenes rather than in a test helper because production scene setup needs it too, and the tests already call into Scenes for Child, Button, Picture and similar builders.

Then I'll delete the private Hidden in PlayTests and point its callers at Scenes.Hidden. One point to check: Child sets the parent after the object has been created, then Hidden deactivates it. The resulting state is the same as before. The existing tests that tap buttons to show obOpen and obAction objects should keep passing unchanged, so they serve as the check that hidden objects still start inactive and turn on when expected.